Buttons built by the scene builder are bare sprites. Nothing is attached to them, so a tap does nothing. Scripted commands have to name the script method to call, which skips what a real tap would do. I want each button to run its handlers the way an editor-wired NGUI button does, so commands can tap it by name alone.

Right now Nodes.Button makes a sprite with a child "Label" and returns it. There is no UIButton and no onClick list. That is why the command layer's "click NAME METHOD" sends an arbitrary message to an object by name: no button would respond to a tap. I'll let Button take an optional target and a params list of method names, and wire them through a separate OnClick helper. The helper adds a UIButton and appends one EventDelegate per method, in order, matching how the editor sets it up. Making OnClick generic over Component and returning the component passed in lets the list-entry prefabs reuse it on themselves, for example with "ClickItem".

When the target is null the button keeps its current plain behaviour. Settings needs three methods in order, which the params list covers. The targets (adventure, missions, options) have to exist when BuildMenu runs, so BuildMenu moves later in the build order. Commands then finds a UIButton by name and sends OnClick. Tests should tap buttons by their names and check the effects, such as coins after the Collect button.